The host's show() output names only the loaded scene and the visible GUI elements, so a test can't tell how far the view is zoomed or where it is centred. Now that levels can be taller than the closest view, and the view zooms and pans, show() should also report the view's size and centre when a level is loaded.

Today show() starts from Application.loadedLevelName and appends a line for each visible GuiElement that has a non-empty m_name. The level is getting a tall, uncounted stone column. After that, the wheel zooms between the limits and the view pans vertically, so the camera's state becomes part of what a test needs to read. I'll fetch CameraController.getInstance() and, only when it exists (menus probably have none), append the orthographic size and the x and y of its transform to the scene line. That keeps every element line unchanged. The format uses CultureInfo.InvariantCulture so the decimal separator doesn't depend on locale. Two decimals is enough, and the strings stay stable.

Other things have to change too. The scene gains the column, so the MiscTests pan and zoom assertions now check against the column and the lower bound. Click coordinates in the navigation and menu tests move, because the framing changes. The pause option's sign setup and its persisted-preference check also get revisited. A test should pin down that menu scenes keep the bare name.